The `--sdk` file lets a test give each Yerdy placement just one reward message, as a single currency-to-amount object. Real pull messages can queue, so the same placement, such as `game_over`, may deliver one message at launch and another when the player comes back to the app. The file format should allow an ordered array of reward messages per placement, so tests can exercise that sequence.

Right now `LoadSdkData` reads the "yerdy" object and, for each placement, walks the value as one object of currency names to ints. It stores that one dictionary in `Yerdy.Messages[placement]`. A placement therefore holds a single message, and nothing can express a second message arriving later. I'll treat each placement value as an array and parse each element into its own rewards dictionary. The resulting list, in order, goes into `Yerdy.Messages`. This is a format change, not a backward-compatible extension: an object value would no longer parse, since `EnumerateArray` throws on it. Any existing sdk fixtures need converting.

`Yerdy.Messages` probably has to change type to hold a list per placement. Wherever messages are consumed must then take them one at a time, in order. That code still needs a look. I'll also update the doc comment on the option. A test should load `game_over` with two coin messages, then check the coin label after launch and again after a pause and resume. The second check confirms the game list shows the cumulative total.